In bulk document handling, dragging a list-of-values cell down the documents grid to copy it onto other rows goes wrong once the grid is sorted or filtered. The visible value is copied to the right rows, but the hidden list-value ID is written to whichever rows share the same position in the underlying table. Rows can end up showing "Red" with another row's ID, or with no ID at all. The ID should always travel with the value to the rows the user actually dropped it on, whatever the sort.

Today DuplicateCellValue writes the visible cell through the view with SetRowCellValue, keyed by row handle. The LOV ID is handled differently. It goes straight into oDsGrid.Tables["Documents"].Rows[handle], and that treats the row handle as a table index. The existing comment admits this only holds while the view is unsorted and unfiltered. Once the user sorts by title, handle 0 is a different data row from table row 0. The text lands on the rows the user sees, but the ID lands on the wrong ones.

The fix is to resolve each target handle to its data row through the view with GetDataRow and write the _LOV_ID column there. That way both writes go through the same mapping. I could try to translate handles to data source indices by hand, but GetDataRow already does exactly that and keeps the two writes consistent. While I'm in this code, the search for the topmost selected row starts from a sentinel of 1000. That quietly breaks for grids with a thousand or more rows, so the sentinel should be int.MaxValue. Negative handles such as group rows are still skipped by the existing i >= 0 check.

A test should build three rows with titles "3", "2", "1" and put "Red"/"7" on the last table row. It then sorts ascending by DOCUMENT_DESC so that row shows on top, selects all, and invokes DuplicateCellValue from handle 0 on CHAR_1. Every table row must end up with both "Red" and ID "7". Under the current code the ID column would be wrong for at least one row.